The window monitor's periodic capture and adoption calls no longer match the capture and adoption services, whose parameters now have clearer names. The monitor loop should again build and behave as before: its captures count as automatic, an unchanged state is not stored again, and adoption still learns from each observed snapshot.

Right now the monitor loop calls `CaptureOnceAsync` with `isDetected: true` and `previousFingerprint: previousHash`. It then calls `TryAdoptAsync` with `snapshot:` and `storageChanged: !identical`. Those target methods now take `isAutomatic`/`skipPersistIfHashEquals` and `observedSnapshot`/`stateChanged`, so these named arguments stop binding. I keep named arguments rather than switching to positional ones. The names say what each value means, and a later reordering of parameters would still bind each value to its own parameter instead of quietly swapping two values.

The meaning must not drift. A monitor capture is an unattended one, so `isAutomatic` is true. `previousHash` is the value that should suppress storing a duplicate, which the identical-hash branch below relies on. The adoption call still runs only when `_adoption` exists and the lifecycle is not frozen, and it gets `!identical` as its change flag. Other callers of these methods probably need the same rename and still need a look. A test should check two things. First, a repeated automatic capture with an unchanged state stores nothing new while adoption still runs with the flag false. Second, a frozen session skips adoption entirely.